The shared command and result enums in the connector base carry a long tail of alias names. Each connector uses its own spellings for the same values, such as `AccessCmd_AddVisitorCareCenterVisit`, `CmdRes_Success`, `SUCCEED` and `DB_OPEN_FAILED`. Log severities are spelled inconsistently too. Reading any one connector means translating back to the real meaning, and logged enum values can print under an arbitrary alias. We want every connector, starting with the Brivo one, to use only the canonical names, and the alias entries dropped from the base enums. Behaviour and reported codes should stay exactly as they are.

The Brivo connector compares commands against `AcsCommands.AccessCmd_Unknown`, `AccessCmd_GetBadgeIdColumnName` and the three `AccessCmd_*VisitorCareCenterVisit` names. It sets results with `CmdRes_Success`, `CmdRes_Error`, `CmdRes_Error_UnknownCardId` and `CmdRes_Error_CardIdNotInPool`. It logs failures with `LogBase.MessageType.Exception` and XML-RPC faults with `Warn`. All of these are aliases. In the base enums, `AccessCmd_Unknown = Unknown`, `AccessCmd_AddVisitorCareCenterVisit = AddVisitor`, `AccessCmd_UpdateVisitorCareCenterVisit = ModifyVisitor`, `CmdRes_Error = UnknownError`, `CmdRes_Error_UnknownCardId = InvalidBadgeId`, `CmdRes_Error_CardIdNotInPool = BadgeIdInUse`, and so on. The DSX and S2 connectors do the same thing with their own sets of aliases.

Keeping the aliases costs more than it saves. Any reader has to hold a private vocabulary for each connector. Also, `"ExecuteCommand::Command: " + command` calls `ToString` on an enum that has several names per value, and .NET does not define which of those names comes back, so the log line is not reliable. I am removing the alias block from `AcsCommands` and `CommandResultCodes` and moving every connector onto the canonical members. The alternative, keeping the aliases and marking them obsolete, would still leave the ambiguous `ToString` and a second vocabulary in place.

In this file the substitutions follow the alias table exactly:
- `Unknown`, `GetBadgeIdColumnName`, `AddVisitor`, `DeleteVisitor` and `ModifyVisitor` for the commands.
- `Success`, `UnknownError` and `InvalidBadgeId` for the results.
- `BadgeIdInUse` where `IsBrivoCardIdAssigned` flags `cardNotAssigned`.

Each alias had the same underlying value as its target, so every numeric result code the caller sees stays the same. That includes the create path, where a caught exception overwrites an earlier success with the error code. The `cardNotAssigned` branch now reads as "in use", which is an odd fit for its condition. I am keeping the value it already reported and leaving the question of which code it should report for a separate look. The comment in `BuildBrivoXmlRpcRequest` names the result code, so it should now say `UnknownError`.

The log severities go the same way: `Exception` becomes `Error` and `Warn` becomes `Warning`. The other connectors are moving from `ExceptionMsg`, `VerboseLvl2` and `Information` to `Error`, `Debug` and `Info`. That suggests `LogBase.MessageType` is probably being cleaned up in the same pass. I still need to confirm that `Exception` and `Error`, and `Warn` and `Warning`, were true aliases with equal values. If they were distinct levels, log filtering would shift, and that would need to be called out.

Removing the aliases breaks the build for anything that still uses the old names. That is useful, because the compiler will list every remaining site. The other connectors, DSX and S2 among them, have to move in the same change. Any further consumers, such as configuration or persisted data that store enum names as strings instead of numbers, need checking. `Enum.Parse` on a removed alias would now fail at runtime instead of at compile time.

For tests, the key guarantee is that the numeric values are unchanged:
- `Success`, `UnknownError`, `Unauthorized`, `ConnectionTimeout`, `InvalidBadgeId` and `BadgeIdInUse` keep their existing values.
- The command values stay at 0 through 3 for `AddVisitor`, `ModifyVisitor`, `DeleteVisitor` and `GetBadgeIdColumnName`.
- `ToString` of each command now returns the canonical name.

A Brivo-level test should check that `GetBadgeIdColumnName` still sets `Success` with the card-number mapping as the result text. It should also check that an empty response from `ProcessXmlRequestResultStatus` still yields `UnknownError`.